Several UI classes carry misspelled method names: `InitRecipied` in the workstation windows and `On_SkipSucceded` in the repair window. The typos make the code harder to search and read. The names should be spelled correctly, and nothing about how these windows behave should change.

This window's open path calls a private helper, `InitRecipied(m_CurrentItem.WorkstationName)`. The helper logs the workstation name and loads `_recipesList` from `ItemDatabase.GetInputElements`. The name is a typo for `InitRecipes`. A sibling window has the same private helper with the same typo, and the repair window subscribes `On_SkipSucceded` to `m_CurrentItem.Skip`. Nothing is broken at runtime. The misspellings just make the code harder to grep and to trust.

The fix is to rename each method and update its call sites in the same pass. Because `InitRecipied` is private in each window, renaming it touches only the declaration and the single call in that class. The repair window needs more care. `On_SkipSucceded` is passed to both `AddListener` and `RemoveListener`, and both must use the new name so unsubscribing still matches. I'm leaving the "recepies" log text alone because that is output, not an identifier. A compile is the real check. I should still look for any other reference in the project, such as reflection, string-based lookups, or inspector bindings.